When a scroll list is released after a drag with too little momentum to reach another row, nothing animates, yet the list keeps reporting that it is moving. It should stop moving at once, so that listeners and callers relying on IsMoving see an accurate state.

The override of OnEndDrag skips the base implementation on purpose, both to keep momentum and to dispatch DragEnd directly. Its doc comment also admits that IsMoving is not reset when no animation starts. It sets m_PositionDamping from DampVector2.Start, and that can come back null when there is nothing left to animate, for example when the list is already on a snapped child. In that case the LateUpdate damping path probably never runs, and whatever normally clears the moving state when damping finishes is never reached. IsMoving then stays true indefinitely.

I will check for a null damping straight after creating it and call SetIsMoving_Internal(false) right there. Calling the base OnEndDrag is not an option, because it would lose momentum. I will update the doc comment to match. The test should scroll to zero, drag by a small amount, and assert that the only recorded position is 25, meaning the list stops immediately with row 2 centred.